Tidy up redundant fully qualified names and unused imports across the launcher. App's startup code spells out System.Windows.Application and System.Windows.MessageBox even though those types already resolve without the prefix. The noise makes the code harder to read and hints at ambiguity that isn't there. Behaviour must stay the same.

In App, the class derives from System.Windows.Application, and the two MessageBox calls in OnStartup are fully qualified too: one in the launcher-update catch block and one for the missing PNG argument after --render-preview. The file already uses StartupEventArgs and ShutdownMode unqualified, so the WPF namespace is in scope here, probably through an import or a global using. The prefixes are leftovers, perhaps from a time when a WinForms reference made Application and MessageBox ambiguous. I drop them so the code reads as plain WPF.

The main risk is ambiguity. If System.Windows.Forms is still referenced anywhere, or enabled through project settings, the short names would fail to compile, so I need to check the project file and its implicit usings before relying on them. The same cleanup goes into the other files: unused System.Text and WebView2 usings come out, TextWrapping and Orientation lose their namespace prefixes, and SHA256/MD5 drop System.Security.Cryptography, which is already imported. No test changes behaviour. The real check is a clean build, plus a manual run to confirm the message text and dialog titles are unchanged.